Some local variable names in the ski scripts are misleading. In SkiVis, the Ski component is held in a variable called `miniSki`, though nothing about it is "mini". In SkiFx, a local is named `gameObject`, which shadows the inherited MonoBehaviour property. Rename these so the code reads clearly. Behaviour must not change.

The method in SkiVis that loads "Ski/Vis" fetches the Ski component with GetComponent and stores it in `miniSki`. At the end it uses that variable to call FireMaterialSet and FireVisLoaded. The name is probably left over from an earlier idea and suggests a different kind of ski, which misleads readers. Renaming it to `ski` matches the component type and the class name. In SkiFx, GetParticleSystem declares a local `gameObject`. That hides the MonoBehaviour member of the same name, so a reader could mistake which object is being activated. I'll call it `go` instead.

Both variables are method locals, so nothing outside these methods depends on the names. I only need to update every use inside each method. In SkiVis those are the two Fire calls. In SkiFx they are the ref argument to RequestGameObject, SetActive and GetComponent. Because this is a pure rename, there is no new logic to test. A compile, plus a quick check that the vis still loads and its events still fire, is enough.